The list-conversion and exact-type helpers in EastColonyProtocols.Utils can only be called as static functions with the value passed in. Callers want to call them directly on a list or an Il2Cpp object, like the other extension helpers, so call sites read naturally.

Right now ToCppList takes a System.Collections.Generic.List<T> and copies it element by element into a new Il2Cpp list. A null input throws. IsEquals<T> compares the exact runtime Il2Cpp type of an object against Il2CppType.Of<T>(), so a subclass of T gives false. Both are plain static methods, so every call has to name the utility class and pass the value as an argument. The simplest fix is to add `this` to each first parameter and make them extension methods. Their bodies and their behaviour stay the same, including the throw on null and the exact-type comparison.

Existing static-style calls still compile, so no caller has to change. There is one risk. Il2CppInterop or other helpers may already define ToCppList or IsEquals, and then calls could become ambiguous. I'll check for that. The containing class also has to be static and non-nested, which it probably already is. A test should convert a list with items and check the count and order. It should also check that IsEquals is true for the exact type and false for a subclass.